The sprite animation test steps frames of 0.15 s, longer than the animation's 0.1 s period, so it only shows one sprite per frame. It never checks that a sprite stays on screen across several short frames. Please make the test pin down the period.

Right now the test runs five frames of 0.15 s each and expects the sprites a, b, c, a, b, which is one new sprite per frame. Since each frame is longer than the 0.1 s period, that result can't tell whether the animation respects its period or just steps once per frame. A regression that ignores elapsed time would still pass. I want frames shorter than the period, so the sprite has to persist over several frames before it changes.

I'll use 0.03 s frames and run seventeen of them. I'll build the sprite names into one string and compare it to "aaaabbbbccccaaaab". That shows the sprite changing every fourth frame, wrapping after c, and starting again on a. A string comparison is also easier to read than a long array. The event assertion stays as it is, so the same four events in the same order must still fire over the shorter run. This is test-only, and I expect the animation code already meets it. The pause checks that follow are left untouched.